When the page is served over HTTPS, the image control still builds image URLs that begin with plain "http://". Browsers then block the image or warn about mixed content. The image URLs should use the same scheme as the request that loaded the page, so images show correctly on secure sites.

Both places in the control that build an absolute URL write the literal "http://" and then add Request.Url.Authority. The first is the cached-file case, where the URL points at the file in the application root. The second is the session-streamed case, where ImageUrl points back at the same page with elreviaimageid in the query string. Authority already carries the host and any non-default port, so the only thing wrong is the hard-coded scheme. On an HTTPS request that produces an insecure URL.

I could keep the string and choose the prefix from Request.Url.Scheme or Request.IsSecureConnection. Uri.GetLeftPart(UriPartial.Authority) is simpler: it returns scheme, "://", host and port in one call, and it matches what the old concatenation produced for HTTP. I probably still need to check other files for the same hard-coded prefix. A proxy that terminates TLS in front of the site will still report http, and this change does not handle that. Tests should check both paths for an https request, with and without a custom port, and also that an http request gives the same URL as before.